The passenger attachment folder is hard-coded to a fixed path on the C: drive in the reservations page, and in the file-listing page too. That makes the app impossible to deploy or test anywhere else. The attachment root should come from configuration so uploads and listings work on any machine and any path layout.

Today view_reservas sets str_rutFileNew to a literal Windows path ending in a backslash. The upload handler appends id_pax to that root. It then builds strCarpeta by trimming and re-adding a literal backslash before checking that the combined destination starts with it. I want the root read from the RutaAdjuntos app setting through WebConfigurationManager. The archivos page needs the same change, because both pages must agree on the root. Its file listing also assumes a fixed path depth: it splits on backslash and takes element 5, which breaks once the root moves. IO.Path.GetFileName is the right fix there.

Once the root is configurable, the hard-coded backslash in strCarpeta should become IO.Path.DirectorySeparatorChar, so the prefix check stays correct on any platform. One edge case remains. The configured value must still end with a separator, because fullpath is plain concatenation and not Path.Combine. The deployment config needs to account for that. Tests should cover three things: attaching a file and then listing and downloading it through archivos, an upload with no file chosen, and a passenger with no folder.